The strategy optimizer form still depends on the old naming. It imports the LorvaDex_Common and LorvaDex_UI namespaces, lives in the BraleVex namespace, derives from LorvaDex_UI.frmUIBaseAsync, and loads its link/unlink button images from BraleVex.Properties.Resources. The rest of the solution is moving to the TickerPlant naming. This form needs to follow so it builds against the renamed assemblies and stays consistent with the other windows.

FrmStrategyOptimizer imports LorvaDex_Common and LorvaDex_UI and sits in namespace BraleVex. It inherits from LorvaDex_UI.frmUIBaseAsync. When toggling link state it sets m_ButtonLinkUnlink.BackgroundImage from BraleVex.Properties.Resources.Unlink or .Link. Other forms are being moved to TickerPlant_UI, TickerPlant_Common and TickerPlant_Global, and they reference TickerPlant_UI.Properties.Resources and TickerPlant_UI.frmUIBaseAsync. Once those renames land, the old names here will no longer resolve. This form seems to belong to a separate query module, so I'm placing it in TickerPlant_QueryModule rather than merging it into TickerPlant_UI. Its resource references then become TickerPlant_QueryModule.Properties.Resources. The base class stays fully qualified, as TickerPlant_UI.frmUIBaseAsync.

The link/unlink logic itself stays the same: setting IsLink, calling AttachLinkEvent or AttachUnLinkEvent, image layout, and tooltip text. What else needs a look is the partial class's designer file, any .resx or project default namespace, and every caller that refers to BraleVex.FrmStrategyOptimizer. The generated Properties.Resources class probably needs to end up under TickerPlant_QueryModule too, or the resource lookups will fail. A test should pin down that the project compiles and that toggling the link button still shows the Unlink image and "Unlink" tooltip when linked, and Link when unlinked.